The audio file type enum has no way to represent Ogg audio files with the .oga extension, AC-3 streams or Matroska audio files. Tag-reading helpers need distinct types for them so they can pick the right tag source. Integer codes for these formats also have to round-trip instead of coming back as Unknown.

Right now the single formats in AudioFileTypes run from MPEG = 1 up to DSF = 16. Mixed sits apart at 255, and Unknown is 0. ToAudioFileType maps integers explicitly through a switch, so any code without a case, such as 17, yields Unknown rather than an undefined enum value. The helpers that choose between Vorbis, APE and ID3v1 values want to treat .oga like Ogg and group AC-3 and Matroska audio with MPEG and DSF. They cannot do that without members for those formats. I'll append Oga = 17, Ac3 = 18 and MkA = 19 rather than renumbering anything, because the existing values are probably persisted or passed around as integers.

The mapping needs a case for each new value, or 17–19 would still fall back to Unknown. The doc comments that cite the 1..16 run and use 17 as the example of an unmapped code both become wrong, so they move to 1..19 and 20. Mixed stays at 255 so it still does not collide. The helper switches are also being moved to the enum's real member names, such as WAVE, M4A, OGG and FLAC, and should be checked to compile against the enum. A test should pin that 17, 18 and 19 map to Oga, Ac3 and MkA, that 20 and -1 map to Unknown, and that 255 still maps to Mixed.